Several test classes each carry their own copy of the same helpers: finding a generated file under Ejecutable/Tmp, reading a PDF's text through pdftotext, and turning a SOAP reply of Hashtables into rows. The copies have already drifted. Some strip a folder from the name the server returns and some do not, and one returns a different row type. The users tests should rely on a single shared version, so that every suite resolves report files and reads replies the same way and a fix lands once.

In the users tests, Tmp joins Servidor.Raiz, "Ejecutable", "Tmp" and the name as given, without removing any folder part. TextoPdf runs pdftotext -layout on that path and returns stdout. Filas indexes every element that has an id, follows href references, and zips each Hashtable's Keys with its Values into a dictionary. The billing tests hold near-identical copies. The concessions tests cut the name after the last '\\' or '/', and the reports tests only after '\\'. The weather-needs tests build Hashtable arrays with slightly different href handling. That is four or five variants of the same idea.

I'm replacing them with one static Salidas class in the shared helpers file and pulling it in with using static, so call sites like Tmp(...), TextoPdf(...) and Filas(...) keep their names. I'm not leaving per-class wrappers, because wrappers are exactly how the copies drifted. The shared Tmp turns backslashes into slashes and takes Path.GetFileName. That way a server name such as "Tmp\x.pdf" resolves whether or not it carries a folder, and on any platform. For the users tests this is a behaviour change: a bare name passes through as before, but a name with a folder now loses it. The shared Filas returns List<Dictionary<string,string>>, so the weather-needs call sites, which used Hashtable, probably need adjusting. I still have to check that.

The shared helpers file needs System.Collections.Generic. The existing tests are what should pin this down: the PDF and list assertions in the users, billing, concessions, reports and weather suites must still pass. Ideally there is also a case where the returned name includes a backslash folder.